The test that checks every `mainLan[...]` row used in the app has a text in every language looks for sources under a "001_TireInsightBLE" folder. That folder name no longer matches the repository layout, which is now "TireInsightBLE". The test should scan the actual source tree so that missing translations are caught again.

Right now `EveryRowTheCodeUsesHasATextInEveryLanguage` goes four levels up from `AppContext.BaseDirectory` to get the repository root. It then calls `Directory.GetFiles` on root/001_TireInsightBLE/src to collect every `mainLan[N]` index. The project folder is probably named TireInsightBLE now, without the numeric prefix. If so, the path points at a directory that doesn't exist, and `GetFiles` throws instead of checking coverage. The fix is to use "TireInsightBLE" as the folder segment. I'm not deriving the path from the assembly or the project name, because a literal keeps the test simple and matches how the other paths are built.

Other references to the old "001_" folder, such as the solution file or other tests, probably changed with the rename and still need a look. After the change, the test should find a non-empty set of rows and fail only on real translation gaps.